The logic tests depend on the order they run in. Screen and cursor state such as ModeForm, ModeMenu, StatusX and StatusY is shared and static. A test that ends on a mid-game screen can break the next one. When a navigation helper fails, the assertion gives no hint of where it got stuck. Each test should start from the title, and failures should say which screen they stopped on.

LogicTests drives the game through the MyFormBase statics. ModeForm, ModeMenu, StatusX and StatusY live for the whole test run, so whatever screen and cursor one test leaves behind is where the next test begins. The helper that presses keys until a condition holds then just asserts done(). When it fails, I learn nothing about which screen it was on. I will make the class IDisposable. The constructor and Dispose will both zero those four fields, so each test starts clean and also leaves things clean, since xUnit builds a fresh instance per test. I will also add the current ModeForm to the assertion message.

Resetting per test in the fixture is better than sprinkling resets into every test. Other test classes still need the same care around the title cursor, StatusY and TitleMenu, and so does the new-game setup, which should clear TimeBarTime and the Kaiwa fields. A test should pin down that a test starts at screen 0 no matter what ran before it.